The settings screens (template list, export rule list, audit config, system parameters) and the fee screens FrmAamT and 编辑开户行 cannot be opened through the screen registry, so tests and callers cannot reach them by name. Register them so they open like the other screens.

The registry maps a key to a title and a factory through Screen, and it currently lists customsmanage screens such as FrmSetCustomStstus, FrmMergeDate and FrmChartShow. Nothing in it opens the setsystem forms FrmImportList, FrmExportList, FrmSetAudit and FrmSysArg, or the feemanage forms FrmAamT and FrmBankEdit. The new SettingsTests and FeesTests drive these screens, so they need entries here too. I will add one entry per form, keyed by class name and titled like the menu: 报关单模版, 导出规则列表, 审核配置, 系统参数, 编辑开户行. FrmAamT gets its class name as its title, the same way FrmMergeDate does.

FrmBankEdit has more than one constructor, since the tests also build it with an id and a DataTable. A bare null is ambiguous, so I cast it to System.Data.DataTable. That picks the new-account overload. A test should check that each key opens a form of the right type with the right title. The bank editor opened this way should come up empty with RMB as its currency.